The deal revision history grid no longer lines up with the LogAction entity as it now stands. The columns are bound to names the entity does not expose, and the ordering refers to a SubmissionDate field that is no longer there. As a result, the grid cannot show each revision's date, type, old and new price and notes. It should show all of these again, with the earliest revision in the first row, so users can follow how a deal's price changed.

The grid's setup adds a Deal ID column and then Date, Revision, OldValue, NewValue and Notes columns. The second argument to each CTLAdd call reads like header text ("Revision Date", "Old Price" and so on). Because the LogAction fields are now ActionDate, LogActionType_Name, BeforeSaleValue, AfterSaleValue and ActionDetails, that argument is probably the property the column binds to, so those strings match nothing. The sort is built on LogActionFieldIndex.SubmissionDate. The same renaming shows up elsewhere: the LogAction manager's default sort uses LogActionID where it used Id, and stage and weighting combos now sort on SortIndex. So SubmissionDate is likely gone, and ActionDate is the matching field.

I will point each column at the entity's real property and sort ascending on ActionDate. I will keep the column keys, widths, formats and visibility flags as they are. I will also keep the order, because the row-change handler reads Notes at index 5. Renaming the property names would be wrong, since the model is shared across forms. It is still worth checking whether other grids over LogAction use the old names. A test should load a deal with several revisions and confirm three things: the rows come back oldest first, each column shows a value, and the row-change handler picks up ActionDetails from the Notes column.